Cleave's damage in the map fight does not match what the skill window promises. After upgrading Cleave to level 2, its row in the upgrade panel describes a percentage of the attack (140% at level 2), but the fight simply deals about twice the attack roll. Players should be able to trust the number on the skill row. The wanted outcome is that a skill cast in the map fight deals the percentage of the attack roll its row shows for its current level. The skill test should also check that exact damage rather than a loose range.

Today the skill test upgrades Cleave from level 1 to level 2 by paying 100 skill EXP. It then starts the map fight and waits for the log line "Forest Wolf[-] with Cleave for N". It accepts any N between 20 and 30, because the comment assumes level 2 doubles an attack roll of 10 to 15. That range reflects the fight's current doubling. It also means the test never compares the damage with the skill's own description. So the fight and the row shown to the player can drift apart without the test noticing, and right now they have.

The fix is to have the fight take Cleave's multiplier from the same per-level skill data that fills the row, not from a hard-coded factor. I would rather not keep a separate multiplier on the fight side, because that is exactly how the two drifted. To pin the result I need to remove the attack roll's spread. In the test I set every ATTR_ATT_MIN and ATTR_ATT_MAX attr on the role to 10 before tapping BattleBtn. With that, 140% gives exactly 14, and the test can assert "14" as the captured number, with no range and no rounding question. I still need to check whether the fight adds anything else to the roll, such as crits or defence; if it does, the exact value would not hold. The test should also assert that the level 2 row's Des label contains "140%", so the shown number and the dealt number are tied together in one place.

A weaker Cleave changes fight outcomes elsewhere. Tests that count on a win or a loss should probably fix the attack attrs too, rather than depend on the old doubling. The elite test's Ogre King loss can use a weak hero at 5 attack. The auto-sell test's boss win can use 20. Those tests then stay deterministic.